When a file is sent to the runtime agent and the next command follows right behind it on the same connection, the agent reads past the file's declared length. The start of the next command ends up in the file, and that command is never answered. A short read on the client side is also not reported as a clear error. On top of that, asking the client to fetch a file by its full remote path saves it to the wrong place instead of under "Received Files" by its bare name. A transfer should take exactly its declared bytes, the following command should still be served, a truncated structure should fail clearly, and received files should land in the received-files folder.

On the runtime side, the loops that write an incoming file call _netStream.Read(_buffer, 0, _buffer.Length). Each pass asks for a whole buffer no matter how much of the file is left, and bytesToRead or bytesToWrite is only decremented afterwards. If the sender pipelines another command behind the file data, that read pulls in the command's bytes and writes them into the file. A NetworkStream cannot give bytes back, so the fix has to stop them being taken in the first place. I will cap each read at Math.Min(_buffer.Length, bytesToRead), and the same in the second loop with bytesToWrite. Once the remaining count reaches zero, the read asks for zero bytes and returns 0, which ends the loop without consuming anything that belongs to the next command.

In PilotProtoLib, ReadStruct and its CRC variant pin whatever ReadBytes(size) returns and marshal a structure of Marshal.SizeOf(T) from it. If the stream ends early, the array is shorter than the structure and the marshalling goes past the data. I will check the length and throw EndOfStreamException, so a closed connection surfaces as an ordinary end-of-stream error. In the client's receive path, Path.Combine(savedir, filepath) returns filepath unchanged when filepath is rooted, so the "Received Files" folder is bypassed. Using Path.GetFileName(filepath) keeps the save inside savedir. Opening the source files with FileAccess.Read on the send side is a related tidy-up, so reading a file does not ask for write access.

For the tests, both PILOT_RT and PilotProtoLib are imported. The existing test already spells out PilotProtoLib.MemoryWriter and PilotProtoLib.MemoryReader, probably because of a name clash, so I will add using aliases and simplify that test to use them. The round-trip test will delete any stale copy in "Received Files" before fetching. Otherwise a file left from an earlier run could satisfy the assertion. It will also pass the full path in dir, which exercises the bare-name save.

The new test writes a MyReadFileCmd with command 0xA55Au and FileLength 300, and expects ack 0x5AA5u. It then sends 300 zero bytes and a MyControlCmd with Action 0xAA02u in a single write, so the command arrives glued to the file data. It must get ack 0xABBAu for the file, then a reply whose Reply is 0xAA00u for the command, and cut.bin must be exactly 300 bytes long. Finally, ReadStruct<MyCmdReply> over a 3-byte buffer must throw EndOfStreamException.